The settings code in this designer file looks up DataRow columns through Settings.Setting and Settings.Value, and wraps every such lookup in an explicit string cast. The casts add noise to already long comparison lines and are likely flagged as redundant by the IDE or analyzers. I want these lookups cleaned up so they read plainly, with no change at all in how channel indexes, over-current values, peak times and linked inputs are loaded, checked for use, or saved back.

Every place in this file that reads or writes a settings row does it as row[(string)Settings.Setting] or row[(string)Settings.Value]. That covers the block-switch lookup, both loops that gather channels in use, the loop that lists which blocks hold a channel, the linked-row handling, LoadSettings-style reading into indexClientFB, overCurrentValue, peakeTimeValue and indexClientFB2, and the save loop that writes the combo box indexes and editor values back. The pattern repeats 28 times, and on the double string.Compare lines it makes the code hard to scan.

The cast does nothing useful as far as I can tell. Settings.Setting and Settings.Value are probably declared as strings already, so the cast is redundant and is what an analyzer would report. I still need to confirm their declared types before I drop it. If either were typed as object, the bare expression would not match any DataRow indexer and the build would fail. If it were an int or a DataColumn, the lookup would go through a different indexer overload. Since I am not touching the Settings declarations, the plan only holds if they are already a type the indexer takes directly, and the compiler will tell me if they are not.

I am only removing the cast on the column key. The casts on what the indexer returns stay exactly as they are: (string) on the setting name before string.Compare, (long) and then (int) on the stored channel index, (double) on the over-current and peak-time values. The comment about going through long before narrowing to int is still true and still needed, because unboxing a boxed long straight to int throws. On the write side, the (long) on SelectedIndex and the (double) and (double)(int) on the numeric editors also stay, since they decide the boxed type stored in the row and the read side depends on it.

I could introduce local variables for the column names, or a helper that compares a row's setting name to an input, to shorten these lines further. That would touch control flow in several loops and risks changing behaviour, for example around the continue statements in the save loop or the EndsWith handling for linked rows. A pure removal of the redundant cast keeps every branch, comparison and write identical, which is what I want for a cleanup.

The conditions themselves must not move. The checks that read index < 0, index > -1, index >= 0 and index == channel keep their exact meaning. The save loop still sets DataChanged whenever a matching row is found, even if the value is unchanged. Matching stays OrdinalIgnoreCase against blockSwitchInput, linkedInput, overCurrentValueName and peakeTimeName. The only other thing to check is whether other files use the same cast on these members. Those can be left for now, since the cast is harmless there.

For tests, I want a round trip. Save with specific combo box selections, including SelectedIndex -1, plus over-current and peak-time editor values. Then read the settings table back and confirm the same long and double values come out and that DataChanged becomes true when matching rows exist. A second check should confirm that the channel-in-use logic still skips -1 entries and still counts linked channels the same way as before.